An app update only installs ZALDAVO.BootLauncher.exe beside MELRORIA.exe. The other files the build places there and the app loads or starts (SelsaFen.dll, MB.AppleReader.exe, AlleZa.SensorProbe.exe, LibreHardwareMonitorLib.dll) are not covered. After an update they can be stale or missing, so the new app may fail to load a library or start a helper. An update package should install all of these files beside the app, and any other top-level name should still be refused.

The package download test builds a ZIP with two entries, MELRORIA.exe and the boot launcher, read from the build output through Programs.Bin. After UpdateInstaller.Run, of the companion files it checks only that the launcher landed next to the target. That matches the current update rules, which know about the launcher alone. The build now puts several more files beside the app. SelsaFen.dll is even required and copied into the rescue image. A real update that leaves these behind is incomplete. The rule for which top-level names a package may write, probably in PackageUpdate, still needs a look and needs these names added. I will not open it up to any name.

In the test I will keep a single static list of the companion files. That list drives both building the ZIP and the check afterwards, so the two cannot drift apart when a file is added later. The test reads the real binaries, so all five must be copied into the test output. That may need a project reference or copy step, which I will check. The test should still confirm that the app bytes match and that the result text starts with "Updated to". It should then show that an unlisted name is still refused. MB.FileManager.exe is a good case: it belongs under engine, not at the top level, so PackageUpdate.Allowed should return false for it.